When two command constructors are both marked as building a command from the same game message type, the first one the scan reaches wins. Which one that is depends on discovery order. There is no way to say which should be used. I want a way to mark one constructor so it reliably takes precedence, for example so a replacement command can supersede a default one.

Right now the scan walks each type's public constructors. It skips any constructor not marked with MessageCommandConstructorAttribute and, for those taking exactly one parameter, adds the constructor to `found` keyed by the parameter type, but only if that key isn't already there. So a duplicate is silently ignored, and which constructor wins depends on the order the types and constructors are enumerated. That order is probably not something to rely on.

I'll give the attribute an `IsOverride` boolean and read the attribute instance rather than only testing for it. A marked constructor with `IsOverride` set then replaces any existing entry, so the add becomes an indexer assignment. Unmarked duplicates still keep first-wins behaviour. If two overrides target the same message, the last one scanned wins, which is again order-dependent. I'll document only the single-override case. A test should pin that an override beats a plain constructor whichever is scanned first, and that two plain constructors still leave the first one.